Folder paths in the diagram store hard-code the '/' separator in several helpers: splitting, joining and the containment check. Related files likewise repeat literal colours, fonts, spacing and property names. The separator should be defined once so these helpers cannot drift apart, and so nested-folder handling stays consistent when that value is ever touched. The behaviour must stay exactly as it is today.

Today ParentOf and NameOf split the relative path on a literal '/', ParentOf and Join put it back together with a literal '/', and IsInside checks whether a folder starts with the parent plus '/'. They all have to agree on that one character. If one ever differs, moving or nesting folders silently breaks. IsInside in particular relies on appending the separator, so that "A" is not treated as containing "AB". I want a single FolderSeparator on DiagramStore that every one of these helpers uses, rather than fixing only one call site or adding a normalising helper. This matches the rest of the cleanup, where literal colours, the font, the 26-unit step action gap and the "IsSelected" string are being replaced with named members.

Its declaration isn't in these hunks, so I still need to check that it is a '/' char and that every call compiles with it. Split needs the char overload that takes options, string.Join has a char overload, and the + concatenation in Join and IsInside gives a string either way. Other places in the project that build or parse folder paths by hand probably need the same treatment, and I still have to look for them. Tests should pin down the current behaviour: ParentOf("a/b/c") returns "a/b" and ParentOf("a") returns null. NameOf("") returns an empty string, and empty segments are dropped. Join(null, "x") returns "x". IsInside("AB", "A") is false, while IsInside("a/b", "A") is true, ignoring case.